Two spots in the NVM handling code use casts that do nothing: one when filling the protected part of the image with 0xCC, and one on the address and length of the unprotected NVM read request. They add noise without changing behaviour. Tidy them so the code reads plainly, with no change in behaviour.

When the image is built, the protected part of _fullNVM is filled with 0xCC. The value is written with an explicit (byte) cast. The constant already fits in a byte, so C# converts it implicitly. In the read path, oComm.ReadNVM gets (uint)0x8000 and (uint)64. Both literals are non-negative constants that fit, and the parameters are probably uint, so the casts change nothing. I'm only dropping the casts. Naming the constants or reworking the fill loop would widen the change beyond a tidy-up.

The risk is overload resolution on ReadNVM. If it has an overload taking int, dropping the casts could change which method gets called. I still need to check its signatures before relying on this. The hex-edit init and the sleeps nearby stay as they are. A test should confirm that the protected area is still all 0xCC and that the read still asks for 64 bytes at 0x8000.